The report code that writes design equations still reads the pile results through the old member names, `ar` for the helix plate results and `bh` for the tip. The results type now exposes these as `MyPlates` and `MyTipPlate`. The report section for general and insert-pile design equations has to compile and keep working against the renamed results.

Today the report checks whether `p.Results.ar` is set. If it is, it adds the general design equations from `p.Results.bh.MyXML(j).Formulas`. It then loops from the lower to the upper bound of `ar`, adding each element's `MyXML(j).Formulas` under the heading "Insert Pile Design Equations". The analysis modules are also to use `MyPlates` for the plate array, along with the helical settings and results types. So this report code is left naming members that no longer exist under those names.

I'll do a straight rename. `ar` becomes `MyPlates` in the null check, the bound and the indexing. `bh` becomes `MyTipPlate` for the general equations. The structure, the headings and the `BinaryResources` bounds and step stay as they are. I'm assuming `bh` maps to the tip plate; that still needs a check against the results type. The guard only tests `MyPlates`, yet the body uses `MyTipPlate`. That pairing is the same as before, so I'm leaving it alone. A test should confirm that a helical pile with plates produces the same formula list as it did before the rename.